The generated partial classes behind OpportunityDetailController carry a long list of using directives that nothing in them references: logging, serialization, global utilities, and the whole ViewResultBuilding and AjaxInstructions family. The same clutter shows up across the other generated parts of the controller. It makes the files noisy, produces unused-namespace warnings, and ties the controller to library namespaces it does not need. I want the generated controller parts to import only what they actually use, with compiled behaviour left exactly as it is.

This part of OpportunityDetailControllerGenerated imports several Fenlalio.CommonLibrary namespaces. These include Common.Utilities.Global, Helper, Logging, Logging.Events and Serialization, plus MvcLib.ViewResultBuilding along with its AjaxInstructions, AjaxInstructionSteps (Generic, Output, Processing) and Wizards sub-namespaces. As far as I can tell, the class body here relies on the business, collections, helpers, MvcLib controllers, expressions and view element namespaces. It does not seem to use the utility or result-building ones. The directives are probably leftovers from a template that emits a fixed header whatever the class needs.

The fix is to delete only the unused directives. I keep the ones that the base type CommunityControllerBase<OpportunityDetailModel> and the view element members probably depend on. The other generated parts get the same trim. They also shed some protected view element fields, and in one of them the base class reference becomes AlneDex.Mvc.Community.CommunityControllerBase. That change has to agree with this file, since all parts of a partial class that name a base must name the same one. A bulk "remove unused usings" across the solution would be broader than I want. Fixing the generator template is the lasting cure, but that still needs a look separately.

Removing a using can silently change name resolution in two ways. Dropping a namespace could expose an extension method or type from another namespace, or it could remove an ambiguity that was previously harmless. I also need to confirm that no other partial part depended on a field whose removal touches this file. The real test is a clean build of the project with no new errors. A smoke test should then show that the opportunity detail page still renders and posts the same way.